Exporting a selection, splitting stereo to two files, or exporting chosen channels ignores the encoder picked in the format settings. For example, MP3 or OGG choices and their bitrate or quality never reach the engine. Exports should honour the configured format and its parameters.

In this 64-bit wrapper, SetEditorEncodingParameters is a plain public method that forwards to djSetEditorEncodingParameters in NorbeLor64.dll. The 32-bit wrapper has the same method. The API layer is going to push the EncodeFormatsMan selection to the engine before each export call. It will fill an EDITOR_ENCODING_DESC, which is now given real fields for format, encode mode, bitrate and quality. Because it probably calls through the shared base type, a non-virtual method would never dispatch to the correct DLL. So I am marking this one override, and the 32-bit one too. The base declaration probably needs to be abstract or virtual with the same Int16/short signature, and that still needs a look.

Tests should check three things. Each export path has to reach the 64-bit override. The struct needs to marshal as four sequential Int32 values. Bitrate and quality should stay -1 for formats that do not set them.